Several statements across the solution end with a stray double semicolon, for example where `Params.RefInterne` is assigned in the sending parameters. It compiles, but it is noise, and it can trigger empty-statement warnings or analyzer hits. The goal is to clean these up without changing behaviour.

In this file, the assignment that truncates `RefInterne` to its first 32 characters when it is longer ends with `; ;`. The second semicolon is just an empty statement. The ternary itself is fine: with a length check of `> 32` and `Substring(0, 32)`, a 40-character reference becomes its first 32 characters, as the comment says. So the fix is only to drop the trailing empty statement, and I leave the logic alone. Rewriting the truncation, or the note that tells the user about the cut, would turn a cleanup into a behaviour change.

The same pattern shows up elsewhere: a `return _ReturnValue; ;`, the `NumCol` initialisation, the `Affranchissement` translation, a few visibility assignments in the settings form, and the `ScenarioContralia` array allocations. I fix all of these at once so the codebase is consistent. No test is needed beyond confirming that it still builds. Any existing behaviour test around reference truncation should pass unchanged.